ShareTroopsDB exposes the troop master data, the level table and the player's troops through properties with unreadable single-character names. Tests and game code have to assign them by those names, so setup code like "db.ࢎ = …" is hard to read, search for and type. The properties should have descriptive names that say what each one holds.

Today ShareTroopsDB has three public properties whose names are odd, unreadable characters, and it is unclear what they mean. The first wraps m_infos and clears m_infoHash on set. The second wraps m_levelInfos. The third wraps m_dataSet. Each setter turns null into an empty array. The class's summary comment already names them by these characters. I am renaming them TroopsInfos, LevelInfos and TroopsDataSet, matching their doc comments (every troop kind's master data, the level table, the player's troops). The getters and setters stay the same, so nulls still become empty arrays and TroopsInfos still clears the hash.

A rename breaks every caller, so I have to update all of them together. In this test file that means the level-up test's setup of the kinds and level rows, and the lock-button test's setup of the kinds and owned troops. Other callers include GameDataHolder's cache restore and several test fixtures. I also update the summary comment. TroopsInformation's detail member and ShareDefenseDB's guardian set get the same kind of rename, to Detail and GuardianDataSet. The existing tests should still pass unchanged in what they assert, which shows that only the names moved.